When a filter such as Brightness / Contrast is switched on for a gray (Y16) camera, its output frames come as YUV16planar, which the live view cannot draw. The brightened picture never appears. The live view should show filtered frames from gray cameras the same way it shows unfiltered ones, so users can see what their filters do.

The live view conversion in LiveViewImage turns each frame into RGB32 and handles only Y800, Y16, RGB24, RGB32 and RGB64. Any other type reaches the default branch, which throws NotSupportedException with the message that the live view cannot show those images. Brightness / Contrast changes Y16 frames into YUV16planar, so as soon as that filter is checked the frames from a mono camera fail to convert. The same may well hold for YUV8planar output from other filters. I plan to add both planar types to the existing per-pixel loop. The planes sit one after another, so the U and V samples lie one and two plane sizes (stride times height) past the Y sample. I convert each pixel with Algorithm.conv_to_rgb or conv_to_rgb64 and write the high bytes as B, G, R. A small StoreRGB helper keeps the two cases short. For 16-bit data, the plane offset measured in ushorts is half the byte offset, so I need to check that indexing carefully.

The test belongs with the other device job tests. It picks the mono camera, waits for 640×480 frames, and reads a pixel from the transformed image. Then it checks BrightnessContrast with Brightness set to 1.0 and asserts that the snapshot pixel becomes clearly brighter. That way a frame that was dropped or left stale fails the test.